When a caller opens a record form without a known timestamp, the form wrongly reports that the record was changed by someone else and refuses to open. An absent timestamp should mean "skip the concurrency check", so the form opens normally. Deleted-record detection stays as it is.

Right now the form loads the record and first checks whether the loaded TimeStamp is null, which it treats as a deletion, or whether the dialog was aborted. Otherwise it compares knownTimestamp with dlg.TimeStamp and sets RecResults.Changed when the two differ. A caller that has no timestamp passes a null knownTimestamp. That null value probably never compares equal to a real stored timestamp, so these callers always get Changed and the form never opens. The fix is to run the CompareTo only when knownTimestamp is not null. That makes a null caller timestamp mean "no expectation". The deleted check on dlg.TimeStamp still runs first and still applies.

I'm putting the guard at the call site instead of changing CompareTo, because the comparison itself is probably shared and its null ordering may matter somewhere else. The same pattern shows up in both branches here, and in other forms under RalbeRio.Purchase.UI and WelnoLix.UI, so I'll apply it in all of them. Tests should check four cases. A null known timestamp opens the form. A matching timestamp opens it. A differing non-null timestamp still returns Changed. A null loaded timestamp still returns Deleted.